The change-settings window misbehaves in several ways. Saving log files closes the "please wait" note and opens the folder before the downloads finish. It re-enables the button and resumes refreshing early, and an unreachable station can bring the app down instead of showing an error. The event-history CSV rows do not line up with its header. A set button lights up as soon as one field is valid. Malformed subnet masks and day strings pass. Blinking and a failed IP-SB change both misbehave. All of this should work reliably.

Today btnLogFile_Click calls getLogFileWebserver, getLogFileWebserverV22 and getEventHistory, which are all async void, and never waits for them. Each call returns at its first await. So the handler closes the StatusWindow and starts the folder browser process while nothing has been written yet. It also restarts refreshTimer and re-enables btnLogFile. Worse, an HttpClient failure inside an async void method has no caller to catch it, so a station whose webserver does not answer probably brings the process down. I'll make the three helpers return Task and make the click handler async so it awaits them in order. The two download helpers get a try/catch that reports "No valid response received!" through Constants.Error, like getEventHistory already does. Calling .Wait() the way the IP-SB path does would block the UI thread, so awaiting is the better fit here.

The event-history CSV builds its header from attributes, but each row joins eventNode.AsObject() values in that event's own key order. Rows with a different or partial key set then land in the wrong columns. I'll index each event by the header keys instead, so a missing key gives an empty field. Two input checks are also off. Convert.ToString(..., 2) drops leading zeros, so a mask whose first bit is zero yields a short string. The LastIndexOf('1')/IndexOf('0') contiguity test then judges the wrong bits. Padding the string to 32 characters fixes that. The day-of-year regex is built in two places with the character class [1-5.], which accepts a dot as the week. I'll make it one static field and use [1-5].

The set buttons are the broader issue. Each TextChanged handler sets btnSetIpSb, btnSetIpAs or btnSetTimeSettings to true when its own field becomes valid, even if a sibling field is still invalid. I'll add predicates canSetIpSb, canSetIpAs and canSetTimeSettings that re-check every field the button sends. For IP-SB and IP-AS, the predicate also requires that the station is not both DataExchange and Active. That mirrors, probably, how those buttons are disabled elsewhere in the form, so typing cannot re-enable them; that still needs a look. Each handler then assigns the predicate's result rather than true. The invalid branches still disable as before.

The blink timer is a System.Timers.Timer with no synchronizing object. So BlinkTimer_Elapsed reads chkBlink.Checked and may show messages from a thread-pool thread. Setting SynchronizingObject to the form marshals the handler onto the UI thread. AutoReset stays off, so re-arming still happens in the handler. I'll update both comments that describe the threading.

In the IP-SB change, refreshTimer is stopped up front but only restarted after the success message. A station reply that isn't accepted, or an exception, leaves refreshing off for good. I'll move the Start after the try/catch so every outcome resumes it. The comment above the Stop changes to match.

Tests should make the webserver slow, for instance by sleeping before each answer. They should press btnLogFile and wait until it is enabled again, then assert right away that every expected file exists with the expected content, with no polling. Then they should stop the webserver, press again and expect a "No valid response received!" message and an empty folder. For IP-SB, setting a valid address and gateway while the subnet is still invalid must leave the button disabled. Correcting the subnet then enables it.